The source file that should declare the `IEffectableData` interface holds the `IEffectableDataExtend` extension class instead, so the interface itself has no declaration. The same mix-up affects `IDetailData`, whose file holds the `DetailUtility` helper. As a result, skills, items, action creation and the extension methods all refer to a contract that isn't defined, and the common library can't be built or navigated sensibly. Each interface should again declare its full set of members in its own file, the helper and extension classes should keep working exactly as before, and callers should need no changes.

Right now this file declares only the static class `IEffectableDataExtend`. It has four extension methods. `GetDelay` returns `OriginalAP` when that is greater than zero, and 1 otherwise. `CreateActionData` builds a `ReactionData` when `isReaction` is set; otherwise it builds an `ActionData` whose type is Skill or Item depending on `isSkill`. `CanInvokeEffect` checks, in order, for a main event, scene attendance and the board's activation rules, and logs a message for each refusal. `IsAllDirectionTargetEffect` tests `EffectList` with `RecurrenceCheck`. All of these lean on members of `IEffectableData`, such as `OriginalAP`, `Id` and `EffectList`, but this file does not declare that interface. The file for `IDetailData` has the same problem: it contains `DetailUtility`. The contents have ended up under the wrong names, and the contracts themselves are gone.

The fix is to make this file declare `IEffectableData` and give the extension class a file of its own, with its body unchanged. I considered simply adding the interface next to the extension class in this file. I'm not doing that, because the mix-up would only recur, and every other interface in this namespace seems to get its own file. Moving the extension class word for word keeps the risk low: no logic changes, so behaviour stays the same.

From how the rest of the code uses it, the interface inherits `IDetailData`, which supplies `Id`, `Name` and the other display members, and `ISerializedCloneable`. Listing `ISerializedCloneable` is redundant because `IDetailData` already extends it, but it is harmless and makes the intent clear. The members it declares are:
- read-only `SP`, `AP`, `OriginalAP`, `MinRange`, `Range`, `IsRangeFixed`, `TargetSpecialType`, `EffectList` (a `List<EffectData>`), `EffectText` and `Speed`;
- a `RevisionData` property with a setter;
- `RefreshRevision`, which takes a character;
- `GetBaseId`;
- `Invoke`, which takes a character id, an optional `Action<ActionDataBase>` callback and an optional `ActionData` target action.

The new file uses spaces rather than tabs for indentation, which matches the restored `IDetailData` file.

There are two name-resolution risks. The first is that `QuestNotesCommon.Model.Action` is imported as a namespace while `Invoke` relies on `System.Action<T>`. I expect the generic delegate to resolve correctly, but the build needs to confirm it. The second is that `RefreshRevision` fully qualifies `QuestNotesCommon.Model.Entity.Character` instead of importing `Model.Entity`. This is probably to avoid clashing with some other `Character` name in scope. I keep it qualified rather than adding a using that could make other names ambiguous.

Several other pieces need checking:
- Every class that implements `IEffectableData` must actually expose these members with matching signatures. I expect that skill and item types do, but the compiler will tell me which ones need attention.
- `DetailUtility` has to move to its own file in the same way, so that `GetDetailType` and `Load` stay available to the code that calls them.
- The project file probably lists sources explicitly, so the new files need to be included there.

The first test is that the solution builds. For behaviour, I want tests covering these cases:
- `GetDelay` returns `OriginalAP` for a positive value, and returns 1 for zero and for a negative value.
- `CreateActionData` returns a `ReactionData` with the right `ReactionType` when `isReaction` is true.
- Otherwise, `CreateActionData` returns an `ActionData` with the matching `ActionType`, `CharacterId` and `EffectableDataId`.
- `IsAllDirectionTargetEffect` is true only when every effect targets a direction.

`CanInvokeEffect` depends on static manager state, so a quick manual run through the event, out-of-scene and restricted-board cases will probably be enough there.